When a cable description like "xlpe/swa/pvc" has a cross-section, the parser reports PVC as a second material next to copper or aluminium. In a cable, PVC is the outer sheath. It should be reported that way, so the material attribute names only the real material.

Right now, once the patterns and the item's own Material field fill `found`, I check for "crosssection.mm2". If the material set overlaps copper or aluminium, I copy those values into "material.conductor". Material itself is left alone. So a cable tagged copper plus pvc comes out with material "copper+pvc", which reads like a composite pipe. That happens because the material words are shared with pipe materials.

I'll widen the cable branch so it runs whenever material is present on a cross-section item. The conductor copy stays as it is. When the set holds more than one entry and one of them is pvc, I take pvc out of material and add it under "sheath". The Count > 1 guard keeps a lone "pvc" as the material, so the material never ends up empty. A pvc-only cable keeps pvc as its material. Tests should cover several cases: copper+pvc with a cross-section gives material copper, conductor copper, sheath pvc. Pvc alone stays material. The same words without a cross-section are untouched.